DatabaseTransfer no longer builds against the current LorsaNor library. LorsaNor has renamed several enum members: data source types are now ORIGINAL and EDITED, the unit types are MODULE, DEVICE, MGD and CMDEVICE, and the MGD device query property is ID. Its cache lookups for all MGD devices and all data types now return arrays instead of lists, and the date-range mode based on acquisition time is now called ByAcquisitionTime. The transfer jobs must compile and behave exactly as before with the updated library. That is needed so they can run, with tests, against SQLite databases that LorsaNor creates.

In this file the helpers that look up a unit by MGD serial number or site ID store the result of conn.Cache.GetAllMGDDevices(trans) in a List<MGDDeviceDef>. The data-type helper does the same with GetAllDataTypes. The sample-reading method checks DataSourceType.DST_Original and DST_Edit. It branches on DateRangeType.AllData, ByCollectionTimeRange and ByCollectionTime to pick among the GetOriginalData and GetEditedData overloads. The delete path branches on the same date-range values to pick a DeleteDataSamples overload. The LorsaNor types this code depends on have changed underneath it, so the file no longer compiles.

The cause is purely a naming and type change in the library, not a change in behaviour. The cache now returns MGDDeviceDef[] and DataTypeDef[]. DataSourceType uses ORIGINAL and EDITED. The acquisition-time range mode is ByAcquisitionTime, and ByCollectionTime keeps its name. The test code being added alongside already writes samples with source DataSourceType.ORIGINAL, which confirms the new names.

For the cache results I could wrap the arrays back into lists with ToList(). But every use here is a plain foreach, so declaring the locals as arrays is simpler and avoids a copy. For the enums I map each old member one to one and do not reorder the branches, so the decision structure stays the same. Anything other than ORIGINAL or EDITED still falls through to an empty array, never null. AllData still uses the overloads without a time window. The acquisition-time mode still passes m_DateTimeBegin and m_DateTimeEnd to the plain getters and to the ranged DeleteDataSamples. ByCollectionTime still uses the collection-time getters. I also update the comment that names the range modes so it matches the code.

The sibling transfer file needs the same kind of update. Its UNIT_TYPE_REMOTE, STATION, MGD and TELNOVEX checks become MODULE, DEVICE, MGD and CMDEVICE. QueryProperty.MGDDeviceID becomes ID, and the now-unused DataTypeLib500 and MiriRio usings go away. Other files in the project probably reference the old names too, and I need to sweep them, for example anything that sets m_DateRange from user options. The mapping from ByCollectionTimeRange to ByAcquisitionTime is the one to check: I infer it from the calls to the non-collection-time getters, and it should match what the library means by that value.

Tests should build real SQLite databases through LorsaNor and run each job on them. They should write samples at known offsets from a fixed start time, transfer them, and read back the readings. Each date-range mode needs coverage: AllData copies everything, and ByAcquisitionTime keeps only samples inside the window. Original and edited sources should both be exercised. One test should look a unit up by MGD serial number and site ID to cover the array-returning cache. One test should also confirm that deleting with a range removes only the samples inside it.